Cars in the traffic code sometimes steer to the wrong side when correcting back onto their lane. This happens when the angle difference to the last waypoint ends up above 180 degrees. Cars should always steer toward the lane, whichever way the heading angles wrap.

The code takes the direction from the last waypoint to the car and gets a heading with Mathf.Atan2. From that it works out targetAngleDifference by subtracting lastAngle. The comment admits that only the lower bound is wrapped. The while loop adds 360 while the value is below -180, but values above 180 stay as they are. Since the sign of this difference tells which side of the lane the car is on, a raw difference of, say, 200 should count as -160, on the other side. As it stands it keeps a positive sign, so the steering offset probably gets applied in the wrong direction.

I'll fix this by adding the matching loop that subtracts 360 while the value is above 180. I'll also update the comment to say the result lies in -180..180. I'll keep the loops rather than using Mathf.DeltaAngle, to stay consistent with the code already there. Exactly 180 and -180 stay unchanged; both are ambiguous anyway. A test should check that differences just above 180 and just below -180 both flip sign.